Under Mono, several grids that set column order through DisplayIndex in their setup code come out with columns in the wrong order, while on .NET they look correct. The affected screens include the 扶養 dependents grid and the 年次繰越 lists. Mono should show the same column order as .NET, because a scrambled layout makes these screens hard to read and use.

At present each screen assigns DisplayIndex one column at a time, for example Columns[2].DisplayIndex = 1 and Columns[10].DisplayIndex = 2. On Mono, moving a column to a DisplayIndex that another column already holds does not reliably decide which of the two comes first, so the sequence of assignments leaves columns out of order. Rewriting every form's setup would be fragile. Instead I'll add a static helper on DataGridViewEx that takes the grid and the wanted leading column indexes, and does nothing when IsMono is false. The trick is to assign each listed column DisplayIndex = Columns.Count in order, so each one is sent to the end and never lands on an occupied slot. I then do the same for every remaining column, in column index order, so the listed columns end up in front in the given sequence.

The remaining columns have to be gathered into a list before the loop, because setting DisplayIndex while enumerating the live collection would be unsafe. I'll need System.Linq for Cast and Where. Each caller keeps its existing assignments and then calls the helper with the same order, and the helper also works for the hidden or leading columns the screens pass in. Tests should check the order of the first few columns by DisplayIndex, for example that dataGridViewEx1 starts 0, 3, 2.